Test outcome statuses ("Unknown", "Failed", "Pass") are written as bare string literals where they are produced and again where reports compare against them. A typo or a later rename could silently break report sections. The status values should come from one shared definition that every user refers to.

CalculateResult in FuncTestCallResult returns string literals. It gives "Unknown" when actual-versus-expected comparison is on but ResponseDiff is null. It gives "Failed" for response differences, stream differences, an Error, or any failing validation rule. Otherwise it gives "Pass". TestSetSummarySection then checks status.status == "Unknown" by hand. Nothing ties the producer and the consumer together, so a mismatch would compile and simply drop rows from the summary table.

I'll add a ReportStatus holder with Unknown, Failed and Pass values. I'll keep them as strings, not an enum, because the result is still a string that goes straight into CreateString. That keeps the change small. Every branch keeps its current order and semantics, including the asymmetry where a null stream diff counts as no difference. Other places that compare status text probably need a look too. A test should pin each branch to its ReportStatus value.